The window's check for the "Set up the listener again" panel is out of step with the rest of the app. It is private, so whatever runs the window's other checks cannot reach it. It also still reads setup steps in their old form: a name, a detail, an id, and an outcome enum with Problem, Missing and Absent. Setup steps now report their state and an optional fix. The check should be callable from outside the page like the other probes, and it should judge the panel against the step form the setup code now produces.

Today the method is private and named like a test. It finds the setup panel by comparing each panel's title, case-insensitively, with the uppercased phrase "Set up the listener again". That comparison is written out twice, once for FirstOrDefault and once for FindIndex. It then zips the panel's rows with the result's steps and checks four things: each row label equals the step's Name, each row value equals the step's Detail, each row is marked failed exactly when the step's Outcome is Problem or Missing, and the distinct count of step Id values equals SetupRepeat.StepIds.Length. The unknown count comes from steps whose Outcome is Absent.

The problem is that the step shape changed. A step now carries a SetupStepState, and a failing step is one that has a Fix attached. So the Outcome-based checks no longer describe how the panel decides which rows to mark. I will count unknowns as steps whose State equals SetupStepState.Unknown. A row should show as failed exactly when its step has a non-null Fix. That follows the rule the panel probably uses to offer a press, rather than an enum I would have to keep in step by hand.

I also want the title match, the label and value comparisons, and the id read in one place each. I will move them into small named helpers: IsSetupPanel, SameTitle, SameAction and StepId. The two lookups can then no longer drift apart, and the label and detail rules can follow the new step fields without my touching the probe body. Those helpers live beside the other probe code and still need writing or checking there. SameTitle and SameAction need to compare the row tuple against whichever step fields the panel actually renders. StepId needs to give the identifier that SetupRepeat.StepIds lists.

I will make the method public and rename it to a probe. It matches the other page checks that an outside runner calls, such as the feedback probe. Any caller that used the old name has to follow the rename. The rest of the method stays as it is. That covers the settings, models and Run-key snapshots taken before the panel shows, the byte comparison of the settings file afterwards, the rule that the panel must sit before the first troubleshooting group, and -1 standing for no result.

Some edge cases need care. Zip stops at the shorter list, so the failed-row check keeps relying on the count checks next to it. A missing setup panel or a missing first group must still make the ordering check false. Duplicate ids must still lower the distinct count. A test should cover a result that mixes fixed, fine and unknown steps. It should confirm that rows marked failed are exactly the steps with a fix, that the unknown count matches, that labels and values line up one to one, and that all of this holds without any change to the settings file.